Several tree-view helpers go the wrong way. InflateRectBy shrinks a rectangle when asked to grow it. GetLastVisibleItem returns the first visible item. GetPreviousItem returns the next visible item, so moving backwards through the tree goes forwards. ApplySelectionRecursive can also skip or mishandle children, because a child's handle may already be deleted before its next sibling is read. Each helper should do what its name says, and the recursive pass should visit every child exactly once. Keyboard navigation, scrolling to the end and selection filtering all depend on these helpers.

InflateRectBy passes -x and -y to InflateRect, so callers get the opposite of what the name promises. I will pass x and y unchanged. Callers that have been compensating with negated arguments still need a look, because they will now move the other way. GetLastVisibleItem asks GetNextItemByCode for TVGN_FIRSTVISIBLE. GetPreviousItem asks for TVGN_NEXTVISIBLE. Both look like copy-paste slips. The tree control has its own codes for these two queries, TVGN_LASTVISIBLE (10) and TVGN_PREVIOUSVISIBLE (7). Adding them beside the existing constants is cleaner than emulating the lookups by walking forward from the first visible item.

In ApplySelectionRecursive, the loop over children recurses into the child, then reads the next sibling with TVGN_NEXT, then calls ApplyNodeVisibility. The existing comment says ApplyNodeVisibility deletes the child, but the recursive call can also delete it. Reading TVGN_NEXT after the recursion can therefore use a dead handle. I will read the next sibling first, before anything can touch the child.

There is a second problem. When the pointer stored at offset 172 of the tree object is null, the recursive call has already applied the child. Calling ApplyNodeVisibility again would apply it twice, on a handle that may already be gone. So I only call ApplyNodeVisibility when that pointer is non-null. Its exact meaning is unclear to me beyond what that comment says, which is a "stored current item", so I will keep the check narrow.

Tests should pin down four things. Inflating by positive amounts grows the rectangle. GetPreviousItem on the first visible item yields null, and on a later item yields the one above it. GetLastVisibleItem on a tree with collapsed branches returns the bottom visible row. For ApplySelectionRecursive, a parent with several children, where processing each child removes it, should see every sibling handled once, both with and without a stored current item.